The Options test for the Connections tab should recolour the Pressure connection to Blue through the colour picker, but it never gets a working edit: the row is locked while its ISO box is ticked. The test should pass on Windows and Mono.

Today the step in the NewfSettings form focuses DGVConnections, makes the Pressure row's Color cell current and calls BeginEdit(True), expecting the colour picker to open so Blue can be chosen. The Pressure row probably starts with ISO ticked, which locks its colour. The edit therefore never turns into a real change. I clear the row's ISO cell first, the way a user would, so the application's own unlocking logic frees the row. I prefer this to picking a different row or forcing ReadOnly off, because it tests the real path.

One thing I still need to check is whether assigning Value in code raises the same event that unlocks the row when a user clicks the box. Under Mono, the Color cell may hold the "BYLAYER" string when editing starts. The ColorPickerCell parsing and the editing control's value setter are fixed alongside so that string does not break the edit. The test should pin down that Pressure ends up Blue.